Opening a battle report or live battle should still work when the attacker is not a regular user profile, for example when another kind of party carries out the attack. Today the view assumes the attacker always has a user ID. When that assumption fails, the view should treat the viewer as the defender rather than break. The party labels used for the two sides should also match the renamed opponent terminology.

SetData currently decides _isAttacker by reading _battle.attacker.userID directly and comparing it with Models.user.userID. That only works while every attacker is a user with an ID. Elsewhere the attacker's type is probably being widened, so userID may no longer be reachable on it. I check the attacker as an IUserProfile and set _isAttacker to true only when the cast succeeds and the IDs match. Any other attacker makes the local user the defender. This is better than adding a userID to every attacker kind, because the question is simply whether this attacker is the local user. The check still needs to behave for a null attacker, and the cast handles that too.

SetupAttacker and SetupDefender pick the side type from _isAttacker. The non-own side is called BattlePartyType.ENEMY here and needs to become BattlePartyType.OPPONENT, which probably follows a rename of the enum member. Any other users of the old name need a look. A test should cover three cases: a matching user attacker gives OWN on the attacker stages, a different user gives OPPONENT, and a non-profile attacker gives OPPONENT for the attacker and OWN for the defender.